The rule for picking out the glasses' display among the PC's displays is copied in several places: the support bundle and the health monitor each keep their own copy. They should all use one shared rule, so that they cannot drift apart from each other or from the devices page.

Right now BundleBuilder and HealthMonitor each filter the display list with the same inline predicate. It matches a friendly name containing "VITURE" (case-insensitive), or a panel 1200 high and either 1920 or 3840 wide. The bundle code even carries a comment saying it matches "the way the devices page matches it", so the rule is already meant to be one rule. If anyone adjusts it in one spot, the bundle, the health check and the devices page would disagree about whether the glasses' screen is present. GlassesCatalog already owns FindGlasses for the USB side, so a matching FindDisplay there that takes the displays as an IEnumerable is the natural home. I'd rather keep the display query inside each caller and hand in only the list. That keeps the catalog free of host dependencies.

The predicate has to stay exactly as it is. A name match wins regardless of size, and first-match order is unchanged. An empty list should return null. Both callers then become one-liners. The devices page probably has its own copy too, and it still needs a look so it can use the same method. A test should pin down four things: a name match at any resolution, 1920×1200 and 3840×1200 matching, another height such as 1080 not matching, and null for no candidates.